Two delegate wrappers with the same Key are treated as equal or unequal based on their hash codes, which come from Id and Key rather than from the handler they wrap. Wrappers around the same handler can therefore fail to match, and wrappers around different handlers can match. Equality should depend on the wrapped handler so that finding and removing a subscription works reliably.

Right now DelegateWrapper.Equals checks that Key matches and then compares GetHashCode() values, and GetHashCode is Id ^ Key.GetHashCode(). So equality really comes down to the Id alone, since with equal Keys the XOR can only match when the Ids match. Two wrappers around the same handler but with different Ids are unequal. Two different handlers can be equal if their Ids happen to coincide. Hash equality was never meant to stand in for identity. What matters is the wrapped target. EventDelegateWrapper, StorageNodeEventHandlerWrapper and StorageProviderEventHandlerWrapper each expose a Target, so I'll compare those with object.Equals, which also handles null targets. Any other subclass falls back to Id, which keeps the old intent for types with no target.

GetHashCode stays as it is. That creates a risk: equal wrappers with different Ids would get different hashes, which breaks the hash contract for dictionaries and sets. I still need to check whether wrappers are stored in hashed collections. Equals also casts with `as` and never null-checks other, which is probably worth a look. Tests should show that two wrappers with the same Key and the same Target are equal even when their Ids differ, and that different targets are not equal.